Two failures give no sign today. When closing a stage goes wrong partway, the work is rolled back, but the caller never learns of it and may think the stage is finished. Also, `RacerResult.New` hands back a blank result that is not tied to its competition, racer or netting. Failures should reach the caller, and a new result should come linked to its racer and netting.

Right now the stage-result code in the object manager catches any exception, calls `DbManager.RollbackTransaction()` and goes on to return. The stage-item manager's `AutoGenerate`, `AddRacer` and `DelRacer` work the same way. A caller such as `stage.Result()` therefore can't tell a failed close from a real one. I'll keep the rollback and add a rethrow after it. Logging and returning a status flag are other options, but a rethrow lets callers see the error without changing any signatures. The XML docs and header comments now say failures are "swallowed" or "never reach the caller", so I'll update them to say "rethrown". Every UI path that calls these methods probably still needs a check to see whether it handles the exception now that it propagates.

`RacerResult.New` ignores both of its arguments. It should copy `CompId` and `RacerId` from the `CompRacer`, and `NettingId` from the netting. The existing ranking test can assert those three fields on a result made for the second entry. The new test reads a stage without its competition's schema and sets it to `Подведение`. It should check that `Result()` throws and that, after a reload through `CompStageManager`, the stage is still `Подведение` and so still open.